The track editor tests include a case that pins the block bar's sprite naming and its active-block type refresh. That case is out of scope for the suite being kept. Drop it so the track editor tests cover only what we intend to keep verifying.

The track editor test class has one case that builds the editor and takes two block images from tem.trackBlocksTransAsphalt, at indices 2 and 5. It calls BlockBarControl.SetTrackBlockSprites for Gravel and then for Asphalt, and expects the sprite names "5_1" and "2_0". It then sets selectedTheme to 1, deactivates the first image, calls RefreshBlockBarBlockTypes with type 1, and checks three things: blockBar.blockType, the second image's TrackEditor_selectBlockControl.Type, and that startBar.blockType stays 0. It is tied closely to sprite naming conventions and to the blockBar and startBar fields. The same cleanup trims comparable single-behaviour cases from the menu, editor-block and result suites, so I am narrowing what the tests assert rather than patching this one.

I am deleting the whole test rather than softening its assertions, because a partial check would still couple the suite to the same naming scheme. The neighbouring grid-scroll test and the shared Build helper stay as they are. Before deleting, I still need to check whether any helper or field was used only by this test, so that nothing is left unused.